When a paragraph break (a blank line, in LF or CRLF form) comes right after a lone '\r', before anything has been collected for the current block, the parser still tries to drop a trailing '\r' from an empty result. It should skip that step and just consume the break.

The loop reads characters through sc and collects them in sb until it finds a blank line, either "\n\n" or "\n\r\n". At that point, if the character before the '\n' is '\r', it runs sb.Length -= 1 so that a CRLF ending is not left at the end of the result. That assumes the '\r' was actually added to sb. When sb is still empty, for example when the block starts with that '\r', shrinking the length goes below zero. Setting a StringBuilder length negative throws.

I'll guard both places with sb.Length > 0 ahead of the look-behind check. I'm not rewriting the CRLF handling, because the look-behind logic is right whenever sb holds the '\r'. Tests should cover a lone '\r' followed by "\n\n", the same followed by "\n\r\n", and ordinary CRLF paragraphs, which should still have their trailing '\r' stripped.